The shop script loads and saves each gun's bought flag and clip count by raw array positions 0, 1 and 2. Other scripts read and write the same saved keys by their own raw positions. Nothing ties "gun 1" to slot 0 except habit, so a reordered or added gun could quietly put one weapon's purchase state or ammo in another's slot. Every place that moves gun data between the shop arrays and saved preferences should name which gun it means, the same way as the rest of the game. Saved data and behaviour must stay exactly as they are now.

In Awake the shop fills IsBoughtGuns from three keys, IsGun1BoughtStr through IsGun3BoughtStr, using bool.Parse. It fills gunCatridges from Gun1ClipsStr through Gun3ClipsStr. The save routine writes both arrays back to those keys along with LevelEndScoreStr. Every one of these accesses uses a bare index of 0, 1 or 2. The slot for each gun is implied only by the number in the key name. Writers and readers in other scripts have to agree on that by convention.

The same literals appear in the save code of GameControllerMaster, in the loaders of PlayerMovementMaster and PlayerControllerNew, and in PlayerControllerNew's switch statements on currentGunNumber. The fix is a named slot per gun, held in HashIDs beside the key strings it pairs with: Gun1Number, Gun2Number and Gun3Number, plus Gun4Number for the extra case in the fire switch. Every site then uses those names. I could keep a local set of constants in each script, or a per-script enum. Either one would again let the shop and the player scripts disagree. A shared home in HashIDs keeps one mapping. The values have to be compile-time constants, because PlayerControllerNew uses them as case labels. Gun1Number to Gun3Number must probably stay 0, 1 and 2. That leaves the arrays' layout unchanged, along with anything else that still indexes them numerically, such as inspector-assigned arrays or UI code I haven't converted yet. I still need to check for those.

Edge cases carry over unchanged. bool.Parse still throws if a bought key holds anything that does not read as true or false. The existing comments already require those keys to be written before this code runs, and I'm leaving that as it is. GetInt still returns 0 for a missing clip key. The arrays still need at least one more entry than the highest gun slot. If the constants were ever set past the array length, Awake would throw before FixTheNumberOfCivilians runs. That matters because these assignments come first in Awake.

Beyond this file, every reader and writer of the gun keys has to switch over together. Otherwise one script would use the names and another the literals, and the two could drift apart later. The health literal of 100 in GameControllerMaster is being replaced by maxHealth as part of the same cleanup. The remaining switch cases and fallbacks in PlayerControllerNew's gun-selection logic, such as IsThisGunCanBeUsed and its return values, need the same treatment throughout, not just in the first branches.

A test should pin down a round trip. Set IsBoughtGuns and gunCatridges to a distinct value per gun, run the shop's save, then run a fresh Awake. Each value should come back in the same slot and under the same key as before. The test should also assert that Gun1Number, Gun2Number and Gun3Number equal 0, 1 and 2, so that preferences saved by an earlier build still load into the right guns.